The relation between SeasonXpRequest and its StringIntMap payload points at a type called `ebi`. That name gives no hint of what the request does, which makes the service relations table hard to read and maintain. The entry should name the target type for its job, which is distributing season XP.

In ServiceRelationsFactory, the registrations wire request interfaces to their concrete request types along with payload types. One of them is AddRelation<SeasonXpRequest, ebi, StringIntMap>. Most other nearby entries name their concrete type for what it does, such as NewPreviousBattleRequest, NameAvailabilityRequest and TextureLoadRequest. The name `ebi` says nothing. The relation itself is fine. What is wrong is that the concrete type has an unclear name, so I want the type renamed to DistributeSeasonXpRequest and the relation updated to use it. Keeping `ebi` and adding a comment would leave the same cryptic name in every other place that uses it.

This is a rename, so the generic arguments keep the same order and StringIntMap stays as the payload. The type's declaration and every reference to `ebi` elsewhere have to change in the same step, or the build breaks. I still need to check for string-based or reflection lookups that might depend on the old name. A test only needs to confirm that the factory still resolves SeasonXpRequest to the renamed type with a StringIntMap payload.